When the refill/reload submenu panel is configured for reloading, it still picks up an object's refill component if the object has one, so the panel acts in refill mode. The panel should follow its configured mode, so a reload panel never drives the refill list or gauge.

Right now SetObjectOnMap always fetches ObjectOnMapFuncRefill from the object, whatever m_oRefillOrReload says. The comment after the assignments says the panel falls into reload mode only when there is no refill component, and leaves the refill list and gauge in their current state. That means the mode is set by what the object carries and not by how the panel is configured. An object that has both a refill and a reload component would make a reload panel behave like a refill one.

The smallest fix is to gate that lookup on m_oRefillOrReload being REFILL and store null otherwise. All the existing null-based branching then carries over with no changes. I leave the reload lookup unconditional because I have not checked how REFILL mode uses it. A test should pin down that an object with both components, shown through a panel configured as reload, does not touch the refill list or gauge, while a REFILL panel keeps its current behaviour.